Callers that hold a collection of 2D segments have no way to ask how close a point comes to the whole collection. Each caller has to loop over the segments itself. They need the smallest squared distance, measured either to the segments themselves or to their infinite lines, with a defined result for an empty collection.

Each Segment2D already gives two squared distances. DistanceSqr measures to the infinite line and DistanceSegSqr measures to the bounded segment. The collection type in Priteza.Geom2D has no distance aggregate over its members. Callers therefore either repeat the loop or pick the wrong metric. I want one method on the collection that takes the point and a flag, asLines, that chooses between those two existing per-segment calls. I am not adding two separate methods, because the loop is the same and only the metric differs. The result stays squared, to match the rest of the API and to avoid a square root. Callers that need the true distance can take the root.

The edge case is an empty collection. I start the minimum at double.MaxValue and return it unchanged. The doc comment states this so callers can test for it. A collinear point with asLines set should give zero even when it lies outside every segment. Tests should check this, and that the same point gives a positive value with asLines off. They should also check the MaxValue result for an empty collection.